When operating hours end partway through the noon hour (for example 8:00 to 12:30), mail-created issues get wrong due dates. A message arriving late in the morning should use the time left that day and carry the rest into the next open day. A message arriving after closing should have its whole allowance counted from the next opening. Mail processing should also stop reporting success when the message was not actually queued.

The due-date code turns operating-hour minutes into clock text. In the branch for times under 13 hours, where the comment notes the value could be 12 hours or something like 7 hours 45 minutes, it always sets AMPM to "AM". A start or end of 750 minutes therefore becomes 12:30 AM, which is just after midnight, and the remaining-time arithmetic for that day goes wrong. Both the start and end conversions need the same fix: when the hour is 12, use "PM". In the after-hours branch, timeInHours is reduced by the gap between the after-hours point and the working-day point using Math.Abs. When the gap is larger than the time left, the negative result comes back as a positive leftover instead of zero. I'll clamp it with Math.Max(0, ...) rather than take the absolute value.

Separately, the mail path sets Succeeded = true unconditionally after EnterEmailQueueItem. I'll treat a return value greater than 0 as success, which probably means a queue row was written; that convention still needs a check inside the method. For a test, set Monday and Tuesday to 480–750 with a two-hour default priority. A mail at 11:00 Monday should be due 2026-12-15 08:30, and one at 18:00 should be due 10:00 Tuesday. The test must restore the original hours and the default priority afterwards.